The report controller's private helpers that build the report DataSet have names that describe the wrong thing. Names like "AddFilePassFailInfosToXml", "AddGeneralInfoToXmlFile" and "CreateDatasetInfoFiles" suggest that XML files are being written. In fact each one takes a DataSet by reference and adds rows to its tables. This misleads anyone reading the report flow or tracing a bug in it. The helpers should be renamed so each name says plainly which rows it adds to the DataSet. Comments that mention them should be updated to match. Report output must not change at all.

Today the controller assembles the report in three steps, and they run in a fixed order. First, AddFilePassFailInfosToXml walks the tree from m_treeRoot and writes verdict rows. Then AddFileDatasetInfosToXmlFile loops over datasetXmlInfoList and calls AddFileDatasetInfoToXmlFile once per entry, passing the loop index as the file number. Last, AddGeneralInfoToXmlFile adds the common information. All of this is driven from CreateDatasetInfoFiles, which the preview and print paths call with a ref DataSet and a ref nrOfFiles. Every one of these methods receives a DataSet and adds rows to it. None of their names says that, and the "ToXml"/"XmlFile"/"InfoFiles" wording points a reader toward file output instead.

I want each name to state what the method puts into the DataSet. AddFileDatasetInfoToXmlFile becomes AddDatasetRow, since it builds and adds one row. Its looping wrapper becomes AddDatasetRows. The recursive verdict writer becomes AddPassFailRows. The general-info writer becomes AddCommonInfoRow. The orchestrator becomes CreateReportDataSet. That way CreateReportDataSet reads as three calls, each adding a named kind of row. I am keeping the rename strictly mechanical. Signatures, ref parameters, argument order and all call arguments stay exactly as they are. That includes the -1 index and empty info object for verdict rows, the level values 0 through 4, and the PassWord handling.

I considered renaming the types GeneralXmlInfo and DatasetXmlInfo, and the datasetXmlInfoList variable, in the same pass. They carry the same misleading wording, but they are used more widely and are not what makes the call flow confusing. I am leaving them for a separate change so this one stays easy to review. I am also deliberately not touching AddFilePassFailInfos. It computes verdicts and stores them on each node's PassFail rather than adding rows. With the writer renamed to AddPassFailRows, the split between "compute" and "write rows" becomes clearer, and merging the two would change behaviour.

These methods are private but are called across several files of the same class, so every call site has to move together or the build breaks. The verdict recursion calls itself on checked subdirectories, and that self-call must be renamed as well. Comments matter here because they encode ordering rules. One explains that PassFail is set before the row writer reads it, and another explains why the directory verdict is stored on the node. Both name the writer and must point at AddPassFailRows. The FrontPage table comment names the orchestrator and should say CreateReportDataSet. The comment on the orchestrator itself already describes the steps in the right order. I still need to search the whole project for the old names in strings, reflection or designer files. I don't expect any, but private names sometimes leak into logging.

There are no behavioural edge cases to design for, but there are ones I must not disturb. A root with no checked children still produces only the "Overall Result" header. A single file still goes to level 0 with its password. If a later step throws, the orchestrator returns false and the caller ignores the partially filled dataset. A true result with nrOfFiles of 0 still means there is nothing to report.

For verification, the project must compile, and a search for each old identifier must come back empty. A useful check is to generate the DataSet for a fixed tree containing nested directories, unchecked entries and a single file, both before and after the rename. The row counts, the level column values and the verdicts in the pass/fail table should be identical. So should the order of the per-file rows matched to their file indices, and the single FrontPage row.